Several comments in the AutoCAD custom migrator code begin with internal bug-tracker identifiers such as "PSQ1733720:", "PSR Bug 106:", "PSQ1884362:", "PSQ450398:" and "PSR". Those references mean nothing to anyone without access to that tracker, and they clutter explanations that should stand on their own. The wanted outcome is comments that keep their explanatory text about migration behaviour, such as the existing-profile case, the UCS icon size, multi-path invalid paths, the 35mm map files and suppressing access errors, but no longer carry the tracker prefixes. Program behaviour must not change.

The migrator code has explanatory comments on several branches. One covers migrating into an existing profile that only holds new user profile settings. Another covers the tiny UCS icon after migrating from INVENTOR/mudflap, where the branch matches Editor Configuration\UcsIconSize. A third explains the bFail handling that avoids adding each invalid path in a multi-path value. There is also the %RoamableRootFolder% redirect to All Users for texture/map files, and the suppression of UnauthorizedAccessException messages for General\ACAD and General\ColorBookLocation. Each of these comments carries a tracker ID that readers cannot resolve.

The need is purely about readability. The ticket numbers add no information for someone maintaining the code, while the prose after them already explains the reason. So I strip only the prefix and keep the rest of each sentence word for word. In the 35mm case the "PSR" sits mid-sentence after "regardless of the case:", so I drop just that token and leave the sentence readable. I'm not fixing typos like "exsitig" here, so the edit stays narrowly scoped to the identifiers.

I could reword the comments more thoroughly or fold them into summary documentation. That would widen the edit and risk losing context the original authors captured. Removing the identifiers alone is the least invasive option. I should still search the rest of the project for other PSQ/PSR references and decide separately whether they get the same treatment. The task concerns this file, though.

Only comments are touched, so no executable code, string literals or registry key names change. That means no behavioural test is needed. Building the project and running the existing migration tests is enough to confirm nothing shifted. I'll double-check that each comment still begins with "//" and that no line accidentally merges into code.